The screen-hook stubs in the cworvwworev_ namespace return their "nothing here" answers in noisy ways. Some cast null to the interface type, some cast it to object, and some assign a literal to a throwaway local and then return it. Across many near-identical methods this hides what each one actually answers. I'd like every stub to return its value plainly, so a reader can see at a glance what each entry point gives back. What each method returns must stay exactly the same.

In this file the control and variable lookups return null cast to Ramco.VW.RT.Web.Controls.IControl or IGlobalVariable. That covers the plain method and its _Start, _End and _ErrHdlr variants. The context-value hooks return null cast to object. The casts do nothing. The declared return type already gives the null its type, so the compiler infers it without help. All they do is make it harder to see that these methods answer null. The sibling files have the same problem in another form. They declare a local, such as controlObject, sValue, nInstances or bResult, and then return it.

I'll make each method return its literal directly: null, "", 1 or true. I'll keep each body inside its try block so the catch handlers and their wrapping behave exactly as before. I could bring in a shared helper or constant for the defaults, but that would add a new name for a one-token answer and spread the values further from their methods. Returning the literal is the clearest option.

The risk is changing a value by accident. The hook GetContextValue variants return null, while the non-hook GetContextValue returns true, and the comments point this out. Both must stay as they are. The same goes for "" rather than null from GetDataItem and 1 from GetDataItemInstances. The other files in the group need the same edit. A test should call each entry point and check it returns exactly what it did before, especially the null-versus-true split across the context-value stages.